When a user resumes an interrupted backup from the history list, the history entry is removed before the resume actually starts. If loading the saved state or starting the backup fails, the entry is gone and the backup can no longer be resumed. The history entry should only be removed once the resume is really under way.

Right now the resume handler does three things in order. It looks up the History row for the selected DateTime and gets the HistoryDetails. It then deletes that row immediately. Only after that does it call setViewDTObj, navigate to SysFrmBackupProgress and call CreateReaderObject on the deserialize path. Any exception after the delete lands in the outer catch, and by then the row is already lost. I'll move the delete so it comes after CreateReaderObject returns. That way a failure anywhere earlier leaves the entry in place for another try.

There is a catch with setViewDTObj: it logs exceptions and swallows them. If I only reordered the calls, a failure inside it would still let execution reach the delete. So it needs to rethrow after logging, which sends the error to the caller's catch and skips the delete.

Other callers of setViewDTObj probably need a look, since they may now see exceptions they didn't get before.

A test should check two things. When deserialization or view setup throws, the History row is still there. When the resume succeeds, the row is gone.